In the RenleTra callback wrappers, two parameter names don't say what the values are. LibraryFolderChanged takes a library name but calls it folderPath, and SelectionChanged takes a shape id but calls it selection. Callers are misled about what to pass. The names should state what the values really are.

LibraryFolderChanged receives a string named folderPath and passes it straight to m_LibraryFolderChangedDelegate when that delegate is not null. SelectionChanged does the same with an int named selection and m_SelectionChangedDelegate. The behaviour is right. The problem is only the names. From the intent of this work, the string is a library name, not a filesystem path, and the int is a shape id, not a selection index or count. Anyone calling these methods or reading the signatures would probably pass the wrong thing, for example a full path.

I'll rename the parameters to libraryName and shapeId and leave everything else as it is. That includes the null checks and the forwarding to the delegates, so nothing changes at runtime. C# callers using named arguments would break, and the delegate type declarations may still use the old parameter names. Both need a look so the names match across the project. No new test is needed beyond the build still compiling.